The binding code for the MoPub rewarded video wrapper carries throwaway locals that add nothing. Static boolean calls such as the ad-availability check store the JNI result in a temporary and then return it on the next line. Every rewarded-video event's add and remove accessor copies `value` into a local and only uses that copy inside the lambda. This noise shows up across several related binding files and makes the generated surface harder to read and review. I want these members to read directly, with behaviour unchanged: the same JNI calls, the same cleanup, and the same event attach and detach semantics.

The static boolean method near the top of the class does three things. It builds a one-element `JniArgumentValue` array on the stack from `native_adUnitId`, calls `_members.StaticMethods.InvokeBooleanMethod`, and frees the local string reference in a `finally`. The result goes into `__rm` and is returned on the next line. Nothing happens in between, so the local serves no purpose. Returning the call's result directly inside the `try` keeps the order of operations identical. The return value is evaluated first, then the `finally` runs `JNIEnv.DeleteLocalRef`, then control returns. A `bool` holds no JNI reference, so the cleanup has nothing to do with the return value.

The event accessors are the larger part. `RewardedVideoClicked`, `Closed`, `Completed`, `LoadFailure`, `LoadSuccess`, `PlaybackError` and `Started` all follow one pattern. Each `add` copies `value` into `__v` and calls `EventHelper.AddEventHandler` with `weak_implementor_SetRewardedVideoListener`, the implementor factory and `SetRewardedVideoListener`. The last argument is a lambda that does `__h.On...Handler += __v`. Each `remove` mirrors this through `RemoveEventHandler`, the `__IsEmpty` predicate and a callback that sets the listener to null.

Inside an accessor, `value` is an implicit parameter. It is never reassigned, so the lambda can capture it directly. The copy in `__v` gives no extra isolation, because both capture a variable that never changes. The `__v` local also restates the nullable `EventHandler<...>?` type, which only repeats the event's declared type.

I considered going further, for example folding the seven near-identical accessors into a shared helper. I am not doing that. The goal is readability with no change in behaviour, and the per-event lambdas differ only in which handler field they touch. Restructuring the `EventHelper` calls would widen the scope and risk changing when the implementor is created or when the Java listener is cleared. That includes who calls `SetRewardedVideoListener` first, and whether `__IsEmpty` triggers the `SetRewardedVideoListener (null)` path. I keep each call's arguments exactly as they are and change only the captured variable. The explanatory comments in the clicked event, about the first handler registering the implementor and the listener being cleared when empty, stay in place.

The same simplification belongs in the sibling files that carry the pattern. One has a static boolean wrapper whose result sits in a `bool __ret`. Another is a `hasAd` wrapper with a `var __rm` and a comment between the call and the return. In that one, the comment should stay above the return so it still describes the cleanup. A factory callback stores `JNIEnv.ToLocalJniHandle(...)` in `IntPtr __ret` before returning it. That case is also safe to inline, because the handle is handed to Java, which takes ownership of it, and it is not deleted afterwards. Other generated members in the project may share the habit, but I would check before touching them rather than assume.

For tests, the static check should still return true or false in step with the Java result. The argument string's local reference must still be released even when the call throws. For events, adding a first handler should register a listener exactly once. Adding a second handler should not re-register it. Removing the same delegate should detach it. Removing the last handler should leave the Java side with a null listener. Removing a delegate that was never added should leave the existing handlers firing.